Several local variables in the guest service have names that do not match what they hold. One is called organization but holds a terminal group id. One is userBarcodes but holds wallets. One is userData but holds auth data. One is guest but holds the result of an authorization attempt. One has a stray suffix that looks like a typo. Anyone reading or debugging the guest registration and wallet flows is misled. The names should say plainly what each value is, and behaviour must stay exactly the same.

This service registers guests, fetches wallets and authorizes guests, and in several methods the local names misdescribe their values. In the create-guest branch for a phone with no matching guest, and again inside the Lazy<Guest> factory in the registration method, the value read from PosAmbientContext under TerminalGroupIdPropertyName is stored in a variable called organization. That value is the terminal group id. It is parsed with TryParseGuid and passed to GuestSaveManager.CreateGuestWithRegistration. The name invites confusion with the organization settings that sit elsewhere in the same file.

The other cases work the same way. In GetUserWallets, the result of walletOperator.GetUserWallets is called userBarcodes, yet it is mapped through UserWalletConverter. In the registration helper, the nullable result of TryCreateAuthData is called userData even though its type is AuthData and the method returns it as such. In the find-guest helper, the return of GuestsHelper.AuthorizeGuest is called guest, but the code reads Success and AuthType from it, so it is an authorization result and not a Guest. Near the top, useWaitingSyncInean carries a suffix whose meaning is unclear. It is just the boolean posSyncMode == PosSyncMode.FullSync.

The fix is purely local renaming. The names become terminalGroupId, userWallets, authData, authGuestResult and useWaitingSync. I considered going further and pulling the repeated terminal-group-id lookup into a helper, since the same GetValueOrDefault call appears twice. I decided against it. A rename is easy to review and cannot shift behaviour, while extracting a helper would add a new member and mix refactoring into a change meant to be about naming. The duplication can be handled separately if it matters.

Some points need care. Inside the registration helper there is already a parameter or outer variable involved with auth. I need to check that naming the local authData does not shadow or collide with anything in that method's scope. Among the lines I will touch, the only authData is the local itself, but the method signature and the code around it need a look. In the top method, authData is already a variable assigned from RegisterGuestInternal. Renaming the boolean to useWaitingSync there causes no clash. In the find-guest helper, authData is a parameter, so authGuestResult is a name that does not collide.

Nothing outside the file should need to change, because every rename is a local variable or lambda-local. Public signatures, log message texts and the values passed to CreateGuestWithRegistration stay the same. The Log.Debug and Log.InfoFormat strings keep their wording. Only the interpolated expressions refer to the new names, so the logged content is identical.

Behaviour is meant to be unchanged, so no new test is strictly required. The existing tests for guest registration with a phone number, GetUserWallets, and authorization should still pass. Those tests should confirm three things. The terminal group GUID still reaches CreateGuestWithRegistration. FullSync mode still produces auth data for the newly created guest and returns null otherwise. A found guest still reports its AuthType. A compile plus the existing suite is the real check here.